A surface can be set in the project gallery to be drawn with a line renderer, but no test confirms that such a surface actually opens in the theater as a polyline through its vertices, or that changing its colour in the asset tab recolours that line. This needs coverage so that the gallery setting and the colour field keep working for line-rendered surfaces.

The existing surface tests check materials on MeshRenderers and the save-and-load round trip of appearance, but none follows a surface that uses the line renderer. I want one end-to-end test. It logs in with a fresh project holding a "surface" asset, waits for "project-name" to appear, and drives the gallery UI through the project-name, asset-collapse and use-line-renderer toggle. Then it opens the theater and takes the Shapes.Polyline under the surface view model's GameObject. I probably need to check that the view model builds a Polyline in this mode rather than a mesh, and that the toggle's name matches the gallery markup.

The test should pin down the geometry. The polyline should have 8 points, and point 6 should be at (0.5, 0.5, 0.5), which fits a small cube-like fixture surface that I still need to confirm. It should also pin down colour propagation. After clicking the asset tab, setting the surface colour field to half-transparent red should show up as line.Color. Alpha is included on purpose, so that transparency carries over too, not just RGB.